The console host registers the Android device plugins, but nothing feeds SMS into the app and the phone plugin never learns its own number. Flows that depend on receiving a text, or on knowing the device's number, cannot be exercised from the console. I want to type "sms <sender> <text>" at the console and have the app receive that SMS as if it came from the device. I also want the device number taken from CONNECT_DEVICE_NUMBER. The console help should mention the new command.

Right now the host registers a fresh AndroidSMSPlugin straight into the Injector and keeps no reference to it. AndroidPhonePlugin is created with no number. The input thread reads console lines until "quit" and posts every line to view.Input on the main thread dispatcher. So a received SMS can never come from the console, and anything that reads the phone's own number sees nothing.

I'll hold the SMS plugin in a local, register that same instance, and in the input loop split each line into at most three words, dropping empty entries. If there are exactly three and the first is "sms", I post an OnNext to sms.IncomingSMS with an SMSMessage carrying Address and Body. That goes through MainThreadDispatcher, like view input, so subscribers run on the main thread. Every other line goes to the view unchanged. The limit of three means the text keeps its inner spaces. I chose to do this in the host loop, not inside view.Input, because the view only deals with stacks and paths. The SMS plugin belongs to the device side, and the host holds it. For the number, setting PhoneNumber from CONNECT_DEVICE_NUMBER is simplest. If the variable is unset it stays null, which is probably what it was before.

Edge cases: "sms x" with no text still goes to the view, which prints the help. A stack literally named "sms" would be shadowed for three-word lines. The help text in the view's fallback message needs the new command, and the header comment should document the variable. A test should check that "sms 123 hello there" emits one message with Address "123" and Body "hello there", and that two-word lines still reach the view.